Several UI test classes each carry their own private copy of the colour-picker helper and the "start main window with a new chart" helper, under slightly different names. This duplication should go, so that every test uses one shared version and any fix to these helpers lands in a single place.

In DataTests there is a private static PickColor(FcomSetColor, string). It uses reflection to find the non-public Lbl_Click handler on FcomSetColor, invokes it with the swatch label looked up by name, then clicks btnOK. Two sibling test classes carry the same body. One calls it Pick, the other names it Pick and also builds its argument array differently. Those two classes also each carry their own "start main and accept F200_NewTA" helper, named StartWithNewChart in one and NewChart in the other. Since all three classes derive from AppTest, I am lifting a single protected static PickColor and StartWithNewChart into AppTest. Its doc comment gets the swatch naming spelled out (row digit, column digit).

For DataTests, the work is to delete the local PickColor. Its existing calls then resolve to the inherited one with no edits. Once nothing else in the file needs System.Reflection, that using goes too, and AppTest gains it instead. In the siblings, calls to Pick become PickColor and calls to NewChart become StartWithNewChart. No test behaviour should change, so the existing facts passing as they are is the check.